The licence assignment window breaks in a few ways. If the database has fewer than three contract types, the window fails to open because it always preselects the third one. Details read from the chosen licence in the existing-licences grid can come from the wrong columns. After the grid is sorted, the "WRONG OEM MACHINE" error can name another licence's machine. The window should open with whatever contract types exist, and it should always use the licence the user actually selected.

On load, `contract_comboBox.SelectedIndex` is set to 2 with no check. With two or fewer contract types that setter throws, so the form never opens. I'll clamp the index with `Math.Min(2, Items.Count - 1)`. That keeps the third entry as the default when it exists and otherwise lands on the last one. If the list is empty, the result is -1, which clears the selection and does not throw.

The ok handler reads licence_id, nb_slot, soft_id, soft_name, soft_version and machine_num through `SelectedCells[n]`. That collection is ordered by how the cells were selected, not by column position, so index 9 or 7 is not reliably column 9 or 7 of the chosen row. I'll read them as `SelectedRows[0].Cells[n]`, which ties each value to its column on the selected row. The OEM error branch already relies on `SelectedRows[0]`, so the grid presumably uses full-row selection. That still needs a quick check.

The OEM error message takes `SelectedRows[0].Index` and looks it up in `existing_data_table.Rows`. Once the grid is sorted, the display index no longer matches the table's row order, so it picks up some other licence's oem machine. Reading `SelectedRows[0].Cells[7]` directly avoids the mapping entirely, and it matches how machine_num is now read. Tests should pin two things. First, with the 'volume' contract type deleted, the window opens with "retail" selected. Second, with an extra OEM licence on another machine and the grid sorted descending on oem_machine, selecting the original licence still produces "machine pc-b is not" in the message.